Copying a worksheet from one workbook into another leaves a temporary in-memory spreadsheet package open and never disposes it. The code that walks the sheets to adjust sheet views can also throw an invalid-cast exception when a sheet's relationship points to a part that isn't a worksheet, such as a chartsheet. Copying should clean up after itself, and that loop should skip non-worksheet parts instead of crashing.

When copying a worksheet, the code builds a throwaway SpreadsheetDocument on a new MemoryStream. It adds a workbook part, clones srcWSP into it, switches m_curtDocID to 1 and adds the clone to the target workbook. That temporary document is never disposed. I'll wrap it in a using block. Because newWorksheetPart is needed after the block for the TablePart fixup, I'll declare it first and assign it inside. AddPart copies the content into the target package, so the result should still be valid once the temp package is gone. That needs a test to confirm. The same pattern appears in the import path in another file, which gets the same treatment there, with the MemoryStream disposed too.

Further down, the loop over Sheet elements does a hard cast of GetPartById(sh.Id) to WorksheetPart, even though the very next line checks for null. A hard cast never yields null; it throws on a chartsheet or any other part type. Switching to `as` makes that existing null check do its job, so non-worksheet sheets are skipped. The sheet enumeration elsewhere uses the same cast and should get the same fix. Tests should cover repeated worksheet appends, including appending the current sheet under its own name. They should check that the copied sheets keep their contents and end up with distinct table ids and display names.